The data table classes still use the old all-caps enum names (VIPREWARD, DAYTYPE), but the shared enums have been renamed to PascalCase (VIPReward, DayType), so this file no longer compiles against them. The file also still declares the HiveFriendDetailInfo and MissionInfo_Client merge classes, which no longer belong here. I want the VIP and world boss table loaders to build against the current enum names, and those two stale classes gone, with the binary read order unchanged so existing table files still load.

Right now VIPData reads each REWARDGROUP slot and casts the first Int32 to VIPREWARD, and the struct field is declared with that type. WorldBossData declares Day_Type as DAYTYPE and casts the third Int32 it reads to DAYTYPE. The enum definitions have moved to PascalCase names, and the sibling loaders are moving the same way: CharacterClass in EXPData, RandomOptionData and PCData, and MissionType, Category, SubjectType and ObjArgument in AchievementData. So these references have to follow. The fix is a type rename only. The cast still sits on the same reader.ReadInt32() call, in the same order, so the byte layout the loaders expect stays the same. I am not adding a compatibility alias or keeping both names, because other files are being moved to the new names at the same time.

At the top of the file, HiveFriendDetailInfo (a HiveFriendInfo plus an IsRequestInvite flag) and MissionInfo_Client (Mission_Info paired with MissionData) are leftovers. I am deleting them. Anything that still references them has to be found across the project, since the compiler will flag those uses. The "Server/Client 데이타 병합" header comment stays, because QuestInfo_Client still sits under it.

The thing to confirm is that the numeric values of VIPReward and DayType match the old enums. The cast carries no names, so if the members were reordered, every loaded row would silently map to the wrong reward type or day. A test should load a known VIP table and a known world boss table and check specific Reward_Type and Day_Type values against expected members. It should also check that the reader ends exactly at the end of the stream.